The detector factory cannot create IRay detectors today. Asking for an IRay type fails as an unsupported detector type (code -3), even though IRay is a detector type the system knows about. Creating an IRay detector from its config should succeed, just as creating a Varex detector does.

At present the factory's switch on config.Type has a real branch only for Varex. Hamamatsu throws NotImplementedException, which the catch blocks turn into -2. Every other type, IRay included, falls to the default arm and throws NotSupportedException, which becomes -3. The comment above the switch says this outright. So the factory refuses IRay even though an IRayDetector and an IRayDetectorConfig exist.

I am adding an IRay arm that builds IRayDetector directly from the config cast as IRayDetectorConfig, plus _eventAggregator, the same way the constructor probably expects. A cast with `as` gives null if a caller passes the wrong config subtype, so the detector's constructor probably needs to handle that, and I should check it. The comment has to stop listing IRay as unsupported. A test should build every type from GetSupportedTypes, pass an IRayDetectorConfig for IRay, and assert that the returned detector reports the requested Type.